The bubble component still chooses between a version 1 and a version 2 GUI, but version 1 is no longer shipped. A new component should start out ready to use with the version 2 GUI, with sensible defaults and exceptions shown automatically. No path should lead to the retired GUI.

Today the GUI property switches on GuiVersion. It returns Version2.GuiVersion2 for 2 and falls back to Version1.GuiVersion1 for anything else, so any value other than 2, including an unset one, reaches the old GUI. I could keep the switch and just change its default branch. But with only one GUI left, the switch is dead weight, so I'll always return GuiVersion2 with the UICulture and leave a short comment saying why. I'll also add a constructor that sets up the lock object and the document list, sets _autoHideDuration to 1 and GuiVersion to 2, and turns on AutoShowExceptions through the IBubbleComponent interface. Fields are then valid before Initialize runs.

Dropping Version1 means shared types, such as the ExceptionEventHandler the Version2 designer subscribes with, probably have to move into the base Bubble namespace. Those references need updating too. A test should pin down three things: a freshly constructed component has the expected defaults, the GUI property always returns a version 2 instance whatever GuiVersion holds, and Dispose, which calls UnInitialize first, doesn't throw on a fresh instance.